Importing register values from a semicolon-separated file always ends with the dialog "Writing finished! Restart this window!". It says this even when a line cannot be parsed and the import stops partway, and even when the device rejects a write. A user cannot tell a complete import from a partial or failed one. The import should report an error when any line is bad or any register write is not accepted. A normal end of file should still count as success. The same import exists in several windows, and all of them should behave this way.

Today the loop reads up to 27 lines with fileReader.ReadLine(). It splits each on ';', converts the fields, and calls mDriver.WriteItem. Every exception is caught and sets i to 27, which stops the loop. That one catch hides two different cases. A short file makes ReadLine return null, so Split throws, and that is a normal end. A missing or non-numeric field is a real error. The return value of WriteItem is ignored. The message box therefore cannot say anything but "Writing finished".

I'll keep one local failed flag. End of file becomes an explicit null check that breaks out of the loop. That leaves the catch for every other exception, such as parse or index errors, where I set failed. WriteItem returns a bool that I will test; a false result sets failed, but the loop keeps going so the other registers still get written. The flag picks either "Writing error" or "Writing finished" for the caption and message. Both messages keep "Restart this window!" because the controls still don't refresh. The comment about a null line throwing also needs updating. The other import windows have the same loop with different bounds (137, 12, 13, 21), so each gets the same treatment.

Tests should cover these cases. A file shorter than 27 valid lines should report success. A line with a non-numeric value should stop the import and report an error, and registers written before it stay written. A WriteItem that returns false should report an error after the remaining lines are still attempted. Exceptions thrown by UpdateItem or WriteItem themselves also fall into the catch and count as failures.